Calling DelaySchedule.StartSchedule before the scheduler's own Start has run, as another script's Awake might, throws because the item list does not exist yet. Schedules made that early should be accepted and should fire after their delay, like any other schedule.

Today DelaySchedule creates its _items list in Start, and the comment there admits the problem: StartSchedule before Start throws, and Update skips its loop while the list is null. Any script that schedules from Awake, or otherwise before the scheduler's Start, hits a null list. The cause is only when the list gets created. The fix is to initialize _items at its field declaration and drop Start. That way the list exists as soon as the component exists. I prefer this to null-guarding StartSchedule. A guard would either lose the schedule or need lazy creation in more than one place, and Update's skip-while-null behaviour would then hide items.

The test should add the DelaySchedule component and schedule right away, before any frame runs Start. It should then check two things. At 0.25s of a 0.5s delay the callback has not fired. After a further 0.5s it has fired with the argument 7. No errors are logged along the way.